A card moved straight from a deck into a play area, without being played, should enter play and get its enter-play effects. Today it lands in the play area but never enters play. For example, an environment card moved in while Kaargra Warfang's Ssdari the Bloody is out takes none of the expected damage. This needs fixing so board state and effects stay correct.

In the move-card action, after the move I decide whether the card enters play. The check is on `CardToMove.Location.IsPlayArea`, and that reads the location after the move. So a card that is now in a play area only enters play if it came from under a card or is flipped. A deck-to-play-area move fails all three tests and is skipped. I'll test `Origin` instead: the card enters play if it came from under a card, is flipped, or its origin was not in play. The catch is that the play-card path also moves cards into play areas through `MoveCard`, and it runs entering play itself after the move. With the new origin check that card would enter play twice.

To prevent that, the move needs to know it came from a play. In the play-card action, at the branch that sends other destinations through a full move-card action, I'll pass `this` as the action source instead of null. The move action then skips entering play when `ActionSource` is a `PlayCardAction`. For the test, I'll put Ssdari the Bloody into play and move Police Backup from the environment deck into its play area with `playCardIfMovingToPlayArea: false`. It should be in play with its game text, at maximum HP minus 2.